Event handlers and public methods in the popup forms use meaningless parameter names such as A_0 and A_1. That makes the code hard to read, and callers see useless names in IntelliSense. The wanted outcome is conventional, descriptive parameter names (sender and e for event handlers, meaningful names elsewhere) across the popup code, with no change in behaviour.

In this form, ItemsGridCurrentRowChanging sets Cancel on its CurrentRowChangingEventArgs so the current row stays put. HideOnEvent, VisibilityChanged and HideTimerTick take (object A_0, EventArgs A_1). Only ItemsGridCurrentRowChanging actually reads its second argument. The others ignore both parameters, so each rename is a pure signature change. The standard .NET names are sender and e, and I'll use those rather than anything custom. That matches what designer-generated wiring expects and what the sibling popup forms are getting: ToggleDetails, CopyText, CloseButtonClick, HideForm, ShowWithText(text), ShowRelativeTo(owner), and the SetThreadExecutionState import with esFlags.

The renames are positional, so event subscriptions and delegate compatibility are unaffected. Inside each body, every reference to A_1 has to change to e, most importantly the Cancel assignment. Public methods like ShowWithText and ShowRelativeTo could break callers that pass named arguments, so those call sites still need a look. There is nothing behavioural to test. A build plus a quick check that the grid still refuses row changes and that the hide timer still fires once should be enough.